A User Import stops when the file has a line with fewer columns than the last-name position, for example a line holding only a first name. It should carry on past such a line and import the following records, so that one short or malformed row does not block the rest of the file.

For each line, the loop reads it with FReadLine, splits it with XComma2Array, and straight away puts aFields[A_LASTNAME - 1] into the oDCFxCurrent progress display. Only after that does it pad short lines with Space(0) up to nCorrect fields. The comment there says that padding exists so the A_* lookups don't run past the end of the array. That one early read happens before the padding, so a line like "Carol" fails on the index before the guard can help. The fix is to move the Buffer assignment below the padding loop. A separate bounds check just for this read would duplicate the padding logic for no gain. After padding, a short line shows an empty last name, and the existing Empty(cKey) / Empty(last name) checks then decide what happens to it.

The test should use a CSV with a short line in the middle, between two full records. It should press Start and check that MASTER's FLAST holds only "Walker" and "Brown". That proves the full lines on both sides import and the short line adds no record of its own.